The weld setup code picks units, input rules, labels and conversions by comparing the unit setting against bare numbers 0 to 3 (mm/sec, cm/min, inch/sec, inch/min). Those numbers are spread across the radio-button handlers, the weave-program editor, the multilayer labels and the weld parameter conversions. A reader has to remember which number means which unit, and a typo goes unnoticed. I want every place that reads or sets the unit mode to use named values, with the same behaviour in every mode and the stored numbers unchanged.

Right now unit_mode is a plain int, and every consumer tests it against literals. In the weave editor the input validators choose a regex by checking unit_mode against 0 or 1 versus 2 or 3. The width pattern allows one decimal digit in all modes. The step pattern allows two decimals for inches, so that 0.12 can be typed. The step colouring turns the text red below 3 in metric and below 0.12 in imperial. The label code appends "(mm)" or "(in)" per case. The weld conversion code keeps sizes for mode 0, rescales speed by /60·10 for mode 1, multiplies by 25.4 for mode 2 and by 25.4/60 for mode 3. The only thing tying these together is a comment on the radio-button handlers saying that anything reading unit_mode depends on the numbers.

I plan to add a UNIT_MODE enum nested in UserControl1, with Metric, Metric2, Imperial and Imperial2 in that order. That gives them the values 0 to 3 and matches the existing codes. I am keeping unit_mode as an int and casting at each comparison. Changing the field's type to the enum would be cleaner, but the value is probably stored or read in more places than I want to touch in one pass. Keeping the int also leaves any persisted value as it is. Casting an enum member to int is a constant expression, so the switch case labels still compile. Outside UserControl1 I have to qualify it as UserControl1.UNIT_MODE: in the radio-button handlers and in the multilayer label switch on _unitMode.

The awkward spot is the regWP rebuild keyed on mode_cur and mode_pre. Today case 0 handles a previous mode of 1 and a previous mode of 2 or 3. Case 1 handles 0 and 2 or 3. Cases 2 and 3 together handle 0 and 1. I want the same pairing expressed with the named values: Metric, then Metric2, then Imperial and Imperial2 falling through together. Each branch keeps the same body that clears regWP and copies Main.WeaveProgram with the trailing false flag. I need to check by eye that no branch gets dropped or moved while I rename, because a swapped condition there would silently skip refreshing the register.

The same pattern repeats in the conversion routine that fills MLArray1 and the weave sizes. It also repeats in the shorter conversion further down, and in the seam-building path that scales MLArray and width by 25.4 for imperial. All of them become named comparisons with no change to the arithmetic. I still need a search for any remaining bare unit_mode comparisons in files I haven't opened, and for places that save or load the setting. Anything that writes a raw number has to keep writing the same values.

Edge cases are few, since the mapping is one-to-one. If someone later reorders the enum or gives it explicit values, every stored setting shifts meaning. So the enum should either get explicit values 0 to 3 or carry a comment saying the order is fixed. A unit_mode outside 0 to 3 still matches none of the branches, as it does today.

For tests, I would pin the numeric value of each enum member to 0, 1, 2 and 3. Then I would check that each radio button sets the expected value. I would also run the conversions at each mode with known inputs from the comments: speed 600 becomes 100 in mode 1, speed 10 becomes 254 and width 0.1 becomes 2.5 in mode 2, and speed 60 becomes 25 in mode 3. Finally I would check that the step validator accepts "0.12" only in the imperial modes, and that the labels show mm or in to match.